Combining or watermarking some images fails or produces broken output. The offscreen render target copies the source frame's pixel format, and sources in paletted, grayscale or other formats are common. Any input image should render and encode correctly, whatever its original pixel format.

Right now the code draws the source frame `bf` into a `DrawingVisual`. It then builds a `RenderTargetBitmap` with the same width, height, DPI and `bf.Format`, renders the visual into it and adds the result to `encoder.Frames`. The problem is that `RenderTargetBitmap` only accepts `PixelFormats.Pbgra32`. If a decoded frame comes in as Indexed8, Gray8, Bgr24 or even plain Bgra32, the constructor throws an argument exception. So the feature only works when the source happens to be Pbgra32 already.

I could convert `bf` with a `FormatConvertedBitmap` first. That isn't needed, though, because the constraint is on the render target, not on the source: `DrawImage` already handles whatever format `bf` has. So I'll pass `PixelFormats.Pbgra32` as a fixed value and keep the size and DPI from `bf`. The encoder then gets Pbgra32 frames, which may change the encoded output, for example alpha or size. That probably still needs a look for each encoder type. A test should feed in non-Pbgra32 sources such as an 8-bit indexed PNG or a 24-bit JPEG. It should assert that no exception is thrown and that the output keeps the original pixel dimensions.